Syntax highlighting in the code editor's rich text box does nothing when the application runs under Mono. Keywords, single-line comments, multi-line comments and single- and double-quoted strings all stay in the default colour, because the colouring goes through Windows user32 messages that Mono ignores. The highlighting should work on Mono as it does on Windows. The same words and ranges should be coloured, with the same case-insensitive keyword matching against the keyword list. Each kind of token should take its colour from the application's colour scheme. This matters because the editor is meant to run cross-platform.

The highlighter walks the text in slices. For each line slice it runs `RegExMainKeywords` over the text and asks the keyword list box whether each match is a keyword. It does this by sending `LB_FINDSTRINGEXACT` through `SendMessage` to `LstKeywords.Handle`. For a hit it sends `EM_SETSEL` with absolute start and end positions, then `EM_SETCHARFORMAT` with wParam 1, which is SCF_SELECTION. The last argument is a pointer to a preallocated CHARFORMAT structure such as `mRTXTStructBluePtr`. The comment, quote and string branches work the same way, each with its own structure pointer.

Under Mono none of these messages reach a native control that acts on them, so the lookup never reports a match and the colouring calls have no effect. The fix is to stay in the managed API. `ListBox.FindStringExact` does the same case-insensitive exact lookup. `RichTextBox.Select` plus `SelectionColor` replaces the two-message colour pair. I could keep the P/Invoke path on Windows and branch on the platform, but that means two code paths to keep in step, and the managed calls work on both. Taking colours from scheme values (`gAppSchemeKeywordsColor`, `gAppSchemeSingleLineColor`, `gAppSchemeMultiLineColor`, `gAppSchemeSingleQuoteColor`, `gAppSchemeDoubleQuoteColor`) also replaces the fixed blue, green and red format structures with something the scheme controls. Those globals need to exist and be set before highlighting runs, which I still have to check.

The main trap is that `EM_SETSEL` takes a start and an end, while `Select` takes a start and a length, so every call has to be converted. For keywords the end was start plus `RegExMatchItem.Length`, so the length is just the match length. For the single-line comment the end was `pRTXTStartCharPos + mRTxtCurLineLowPos + 1` and the start was `pRTXTStartCharPos + mRTxtCurLineLCPos`. That gives a length of `mRTxtCurLineLowPos + 1 - mRTxtCurLineLCPos`, and the +1 still takes in the line feed. The multi-line comment uses +2 against `mRTxtCurLineMCsPos`. The two quote cases use +1 against `mRTxtCurLineSQPos` and `mRTxtCurLineDQPos`. The start positions and the updates to `mRTxtStartCharPos` and `mRTXTNextCharType` stay exactly as they are.

There are edge cases at the end of the text. When no terminator is found, `mRTxtCurLineLowPos` becomes `mRTXTLength`, so the +1 or +2 reaches past the last character. `EM_SETSEL` clamped that quietly. I need to confirm that `Select` clamps as well and does not throw on either runtime. A negative length would make `Select` select backwards from the start instead of throwing, and avoiding that depends on the low position never falling before the opening position. The searches seem to guarantee this, but it is worth checking. Errors here would land in the routine's `ErrorHandler`, so a bad start would fail silently instead of crashing.

Once these calls are gone, the CHARFORMAT structures behind `mRTXTStructBluePtr`, `mRTXTStructLCGreenPtr`, `mRTXTStructMCGreenPtr`, `mRTXTStructSQRedPtr` and `mRTXTStructDQRedPtr` probably have no users. So may the `SendMessage`, `SendMessageA` and `SendMessageB` declarations and the message constants. I need to look at where those are allocated and freed and remove them, so no unmanaged memory is left behind. Before dropping any declaration, I must check whether other code still uses it.

A test should load text with a keyword in mixed case, a single-line comment running to the end of the text, a multi-line comment, and both kinds of quoted string. It should then check `SelectionColor` over each expected range, and one character either side, against the scheme colours. It should be run under both Mono and Windows. That pins down the start/length conversion and the line feed included in the comment ranges.